Several forms build a throwaway object just before overwriting it. Examples are a response set to new and then immediately assigned from an awaited call, and wrapper methods that create a local only to replace and return it. This clutter obscures intent and should be cleaned up without changing behaviour.

Right now the click handler sets Resp to a new GetCustomerDetailResponse and then overwrites it with the result of GetCustList. GetCustList does the same thing internally: it creates a fresh response, assigns the awaited RepRestService.GetCustomerList(request) over it, and returns it. The pre-built instance is never read, so it is pure noise. The existing null check after the await already covers the case where the service returns nothing. That check confirms the dummy object never served as a fallback, because it gets replaced before anyone looks at it.

I'll drop the dead allocation in the handler and reduce GetCustList to returning the awaited call directly. I'm keeping the method rather than inlining the service call so that call sites stay unchanged. The same pattern shows up in the redundant-stock and top-products forms, along with casts like TopItem and SelectedItem, so those get the same treatment. A test should confirm that a null or failed response still leaves the grid empty and Select hidden.